The pager control's code has picked up small bits of noise that make it harder to read than it needs to be. There is a cast on an integer division that looks redundant. The four navigation buttons append an empty string to the end of their style text. Both dropdown handlers copy the selected value into a capitalised local before parsing it. The page-size handler also has a generic name that doesn't say which list it serves. I'd like this tidied so the intent is clear, with the control behaving exactly as it does today.

The pager control computes its page count in the RecordCount setter. It divides by PageSize, relies on the division truncating, and then adds one if PageCount times PageSize still falls short of RecordCount. The comment there gives the worked example: 25 records at 10 per page gives 2, then rises to 3. The division is wrapped in an explicit cast to int. Both operands are probably already integers, so the cast adds nothing and makes a reader wonder whether floating-point arithmetic is involved. I'll drop the cast. If either operand turns out to be a wider type, the compiler will refuse the assignment to PageCount, so I can't change the result without noticing.

The four buttons (首页, 上页, 下页, 末页) each build a STYLE attribute by concatenating the cursor value and then an empty string. That trailing empty string does nothing, so I'll end each expression at cursor. The four strings otherwise stay as they are, character for character, so the rendered markup doesn't change. I considered pulling the shared style into one helper, since the four copies are identical apart from that tail. I'm leaving that for another time, because it would change the shape of the button-building code instead of just removing noise.

Both dropdown handlers copy SelectedValue from the sender, cast to DropDownList, into a local also called SelectedValue, then parse it on the next line. The local is used once. Its capitalised name also reads like the property it copies. I'll parse the cast sender's SelectedValue directly in each handler. The order of operations stays the same: ChildControlsCreated is reset first, then PageSize or PageIndex is assigned, and the rest of each handler is unchanged.

The page-size list's handler is currently named lst_SelectedIndexChanged. That says nothing about which list it belongs to, and it sits right next to the handler for the page-number list. I'll rename it to lstPageSize_SelectedIndexChanged. The method is private and its only wiring that I know of is where the page-size dropdown is built inside the RecordCount > 0 branch. That subscription has to move to the new name in the same change. I still need to search the project for any other reference to the old name, such as other wiring, before calling it done.

For edge cases, the page-size handler relies on assigning RecordCount to itself. That reruns the setter, which recomputes PageCount for the new size and, per the comment, puts the page index back to 1. Inlining the parse doesn't touch that sequence. Integer parsing of the selected value behaves the same as before, since the list only ever holds the values the control adds to it. The ceiling logic still depends on truncating division, which plain integer division gives just as the cast version did.

A test should pin the behaviour so this stays a pure cleanup. Setting RecordCount to 25 with PageSize 10 should give PageCount 3. An exact multiple should not gain an extra page. After a page-size selection, PageCount should be recomputed for the new size and the page index should be back at 1. Selecting from the page-number list should set PageIndex to the chosen number. The STYLE attribute on each navigation button should render exactly as it does now.